In the ctilink COM interop declarations, almost every DispId is written in hexadecimal (0xdb, 0xdd, 0xe5, 0xe7 and so on). The exceptions are call_data and call_called_name, whose DispIds are written in decimal as 220 and 230, both in the class and in the interface. The values are correct, but mixing two notations makes the sequence hard to scan. It is also easy to think there is a gap or a duplicate when checking the dispatch numbering against the type library. Please make the notation consistent without changing any dispatch identifier.

The class and the interface both declare DispId attributes on each COM method. Nearly all of them use hex literals that run in order: line_calldata at 0xdb, session_calldata at 0xdd, call_called_id at 0xe5, and the next method at 0xe7. Between these, call_data and call_called_name use the decimal literals 220 and 230. In both places the class and the interface agree. Decimal 220 is 0xdc and decimal 230 is 0xe6, so they fill the expected slots exactly. Nothing is wrong at runtime. The trouble is only in reading: someone checking the sequence sees 0xdb, 220, 0xdd and has to convert in their head to confirm there is no collision.

The fix is to rewrite those two literals as 0xdc and 0xe6 in all four places: the class's call_data and call_called_name, and the interface's matching declarations. I am not reordering attributes, even though some methods put DispId before MethodImpl and others put it after. Attribute order has no effect, and changing it would bloat the edit. I am also not touching the MarshalAs or MethodImpl settings. The numeric values must stay the same, because COM clients bind late by DISPID. Any change in value would silently break callers that go through IDispatch.

The main edge case is getting the conversion right. 220 is 13×16+12, which is 0xdc. 230 is 14×16+6, which is 0xe6. Both land between their hex neighbours with no overlap, which confirms the sequence is contiguous. I also need to keep the class and the interface identical, so both pairs change together. The file may contain other decimal DispIds in parts I have not looked at yet. Those still need a check if full consistency is the goal.

Since the compiled values do not change, behaviour should not change either. A useful test uses reflection to read the DispIdAttribute.Value of call_data and call_called_name on both the interface and the class. It should assert 0xdc and 0xe6, and assert that all DispIds on the interface are unique. That pins the numbering against future edits.